When a command runs in the GUI, the task goes to a worker thread so the window stays responsive. The rest of the interface does not know that a task is in progress. Menus and other actions stay usable while the task runs, so the user can start conflicting work halfway through a long operation. The GUI should go into a "task running" mode when a background task starts and leave it when the task ends. The end must count whether the task succeeds, fails or is aborted. Console runs and nested runs on the same thread should not change.

Today BeginTask checks SynchronizationContext.Current. With no context, as on the console or in nested calls, it runs the task inline through RunTask. Otherwise it resets shouldAbort and starts a background thread that calls RunOnWorkerThread. That method registers this executor as the thread's task execution context and removes it in a finally block. Nothing tells the GUI that the thread began or ended, so the interface behaves as though it were idle.

The GUI already reacts to GenericGuiEvent messages through the event aggregator. ApplicationMenuOpened and ApplicationMenuClosed probably put the interface into the same restricted state it uses while a menu is open. I plan to reuse that pair instead of inventing a new event type. The constructor therefore needs an IEventAggregator. The DI registration, plus any tests or factories that build this executor, will need a look so they supply the new argument. I send the "opened" message in BeginTask on the GUI thread, before the thread starts, so the mode is active before any task code runs. I send it only on the worker-thread branch. The inline branch leaves the GUI state alone, which keeps console and nested runs unchanged.

The "closed" message has to reach subscribers on the GUI thread, because they touch controls. I capture the current SynchronizationContext in BeginTask and pass it into RunOnWorkerThread. In the finally block, after the context is removed, I Post the ApplicationMenuClosed send to that context. Because it sits in finally, the mode is cleared whether the task throws or is aborted. Post rather than Send keeps the worker from blocking on the UI thread. One edge case: if the form is already gone when the task ends, the posted callback may never run, which seems acceptable. Another: two overlapping tasks would each send opened and closed, and the GUI handler probably does not count them, so that pairing still needs checking.

Separately, the main form's splitter sizing moves out of the Load handler, because the desktop is now built when the form is already shown. A test should pin down three things. A GUI-context BeginTask sends opened before the task body runs. Closed is posted to the captured context exactly once, even when the task throws. The no-context path sends neither event.